The weighted coefficient `kaer` comes out wrong for any point that lies inside a segment. One of the two weights is always the full segment length, not the distance from the point to the segment's `To` end. Interpolated values near a segment end are therefore skewed. The coefficient should blend `vop` and 1.05 in proportion to where the point actually sits within the segment.

The coefficient `kaer` is computed as (vop * a + 1.05 * b) / (a + b), so `a` and `b` should be the point's distances to the two segment ends. Today one weight is the distance from `jt.Distance` to `seg.From`, but the other is `Math.Abs(seg.To - seg.From)`, the whole segment length. That holds in both branches. The weights then no longer add up to the segment length, and the point's position is misrepresented. The comment's worked example (a = 30, b = 70 giving 0.915) expects two complementary distances. The fix is to use `Math.Abs(seg.To - jt.Distance)` in place of the segment length in each branch, keeping the existing assignment of which end gets which weight.

As the comment notes, if the point coincides with both ends, a + b is zero and the result is NaN. This is now reachable only when From equals To and the point sits on it. A test should place a point inside a segment in each branch and check the value against the comment's 0.915 example. It should also check that `kaer` equals `vop` or 1.05 at the respective segment ends.